Two request tests, ListsAndErrorsComeBackAsResponses and NoAnswerIsAConnectionErrorAndATimeout, block on the tasks that Phone.Run hands back by reading .Result. When a call fails they report a wrapped AggregateException instead of the real error. They also risk deadlocking if the work needs the test thread or a captured context to finish. The tests should wait on these calls asynchronously, so failures surface cleanly and the tests cannot hang. What they assert stays the same.

Today each test calls Phone.Run with a lambda that returns the task from model.GetList or model.Post, then reads .Result on whatever Phone.Run returns. That is a synchronous block on an asynchronous call. If Phone.Run marshals onto a phone or UI-like dispatcher, and the request continuation wants to come back to a context the blocked thread owns, the test can hang. Even without a hang, an exception arrives wrapped in an AggregateException, which makes failures harder to read. That matters most in NoAnswerIsAConnectionErrorAndATimeout, where the request goes to an address where nothing answers.

xUnit runs async test methods without trouble, so I'm turning both tests into async methods returning System.Threading.Tasks.Task and awaiting the Phone.Run result in place of .Result. I'm writing the Task type fully qualified, probably because the file has no using for System.Threading.Tasks. I'd rather not wrap the calls in Task.Run or use GetAwaiter().GetResult(), since both still block. The model itself is still built through a synchronous Phone.Run call, and the assertions on IsError, Items, Timeout and Message stay as they are. The `using var phone` disposal and the ONTHEGO_API_URL environment variable still apply across the await. It's worth checking that Phone.Run has an overload returning a Task<T> for these lambdas, so the await yields the response objects directly.